When a DPOAE test point's level is not above the noise, the plot shows no marker at that point at all, because both the above-noise and below-noise markers end up hidden. The below-noise marker should be visible in that case, so users can see where sub-noise results fall.

In UpdateMarker, the below-noise branch does three things: it returns early if dpBelowMarker is null, moves dpBelowMarker to dpPoint, and then hides both dpAboveMarker and dpBelowMarker. Positioning a marker that is then hidden is clearly not intended. The doc comment even states the current outcome ("both markers end up hidden"), which suggests the behaviour was noticed rather than designed. The fix is to set dpBelowMarker.Hidden to false in that branch and update the summary to say the below-noise marker is shown instead. I am not restructuring the method or reusing a single marker with a different style, because the two-marker split already exists and only this one flag is wrong.

The null guard on dpBelowMarker stays as it is. The above-noise path probably already shows dpAboveMarker and hides the other one, but I should confirm that before relying on it. A test should call UpdateMarker with isAboveNoise false and check three things: dpBelowMarker is visible, it sits at dpPoint, and dpAboveMarker is hidden. A second call with true should check the reverse.